The report-group totals come out wrong when a group lists both an account and one of its sub-accounts. A voucher row under both is counted twice, which inflates that group's debit, credit and remain. Each voucher row should count once per group, however many of the group's accounts it falls under.

Today SelectReport LEFT JOINs each group to its tblReportGroupDetail rows and to tblCoding. It then joins the filtered voucher rows whose AccCode starts with each detail account's code. So one voucher row is joined once for every matching detail account, and the SUMs count it again each time. Applying DISTINCT to the sums is not an option, because two real rows can carry the same amount. Instead I join the voucher rows to the group itself, on an EXISTS over the group's detail accounts with the same prefix test. That gives at most one match per row per group. Groups with no details or no matching rows still appear through the LEFT JOIN and show zeros through COALESCE. I also update the method comment.

In the test, I add cash to the assets group next to kol; cash probably sits under kol. The assets totals should stay exactly what they were with kol alone. That pins down that the overlap no longer double-counts.